Test logins across the suite build a player inventory as a hard-coded 36-slot array. If the game's default inventory size changes, these tests silently use the wrong size and break or mislead. The tests should follow the game's single definition of the default inventory size.

In the trade route test, the login message builds `PlayerLoginModel` with `Inventory = new ItemInstanceModel[36]`. The same literal is copied into many other tests: the spells and auras, construction, gods, dungeon entry, local join, login, inventory sort and world item tests, plus the `PlayClient` helper, which pads carried items up to `36 - carried.Length`. The number duplicates what the shared project considers the default inventory size. So a change there would leave every test logging in with a mismatched inventory, and the server might reject it or behave differently.

I'll have each of these reference the size through `SharedGlobals.DefaultInventorySize` from the `Shared` namespace and add `using Shared;` wherever it's missing. I keep it a plain array length, not a helper that builds inventories, because the tests fill specific slots themselves (7 and 30 in the sort test, and a full bag in the world item test). The existing assertions stay as they are; they should still pass with the size coming from one place.